In Tutorial mode, clicking or touching the canvas still goes through entity creation. Tutorial has no entity factory, so this can try to create an entity from a null factory and fail. Input in Tutorial mode should leave entities untouched, as it already does in Pan, Edit and Explode.

In setup, entityFactories maps Pan, Explode, Edit and Tutorial to null, and the comment there says BeginCreate must never run in those modes. HandleEntityCreation only returns early for Pan, Edit and Explode. Tutorial falls through to the mouse-button handling, which probably looks up the factory for currentEntityType and calls into it. With a null entry that would throw or do nothing useful. So the guard is missing one of the four null-mapped modes.

The smallest fix is to add Tutorial to the early-return condition and to update the setup comment so it says all four modes return early. I could instead check for a null factory in the dictionary. That would cover future modes too, but it would make the explicit mode list disagree with the comment's intent, so I'll match the existing style. A test should set currentEntityType to Tutorial, simulate a left click, and confirm that no entity is created and nothing throws.